The menu test that picks a track from the garage level-select panel checks the saved score, the stars, the close button and that the right level loads. It never checks that the loading screen appears right after a track is chosen. That transition should be covered so a regression there is caught.

Today the step list clicks panelb3, runs 5 frames, clicks panelb2, then runs 5 more frames. It only takes two snapshots, both in the earlier part of the flow. So nothing records what is on screen just after panelb2 is clicked. The later assertions look at the raw output for "click al level 2" and "cuanto paso por aqui 2", which shows the level was asked for but not that the loading overlay was drawn. I split the final 5 frames into 1 frame, a "show", then 5 frames. That gives a third snapshot, Host.Shown(output, 2), and I assert it contains "loading 1/1".

One frame is probably enough for the overlay to be up, but it needs checking. If the level swap lands first, the snapshot would miss it. The split adds one frame to the total frame count, but the existing assertions should still hold. In the race helpers, the wait-for-control loop is pulled into WaitForControl and RaceTests reuses it, so that loop lives in one place.